Under Mono, the table-info dialog (and the similar field, template and save-as dialogs) closes when you click OK even if validation fails. For example, it closes after the "table name cannot be empty" message, and the user's edits are lost. Cancel can also fail to close the dialog after a failed OK. A failed check should keep the dialog open with the message shown, a valid OK should close it, and Cancel should always close it.

Right now frmTBInfo counts on the OK button closing the form through its DialogResult. When a check in btnOK_Click fails, it clears m_bClose, and frmTBInfo_Closing cancels the close because e.Cancel = Not m_bClose, then sets the flag back to True. That only works if the close events fire after the click handler has run. Under Mono they fire as soon as DialogResult is set, which is before btnOK_Click runs. So the close is allowed before any check clears the flag. I think the same timing is why Cancel can get stuck: the close gets evaluated while m_bClose is still False from an earlier failed OK, and the reset in btnCancel_Click comes too late.

My fix is to make the handlers set DialogResult themselves. btnOK_Click sets it to OK only at the very end, after all checks pass. btnCancel_Click sets Cancel right after resetting the flag, so closing again now goes through. The button's own DialogResult property, probably set in the designer, needs a look and most likely has to be cleared so the early close stops happening. I'm keeping the Closing guard for the title-bar path and rewriting the comments. frmFDInfo, frmTEInfo and frmSaveAs have the same problem and get the same fix. Tests should click OK with invalid input, check that DialogResult is still None and the message box appeared, then click OK with valid input and check the result was applied.